The title code uses an unclear variable name, `ss`, for the main character's equipped title list. It appears in the tip popup, the title panel, the title item and the title definition loader's checks. Readers have to trace where it comes from to know what it holds. Give it a descriptive name everywhere so the title logic reads plainly, with no change in behaviour.

In TitleGetTip, two places copy `Global.mInterClient.mMainCharacter.mUsedTitles` into a local called `ss`. One passes it to `CheckNeedShowTip` to decide whether a new title deserves a tip. The other passes it to `CheckCanUse` before calling `ReqOperatorTitle` with the id and 1. The same opaque name appears in TitlePanel's sort-and-iterate loop, in TitleItem, and as the parameter name in TitleDefLoader's `SortUsedTitle`, `CheckCanUse` and `CheckNeedShowTip`. Fixing only this file would leave readers of the loader no better off, so I rename it to `usedTitles` consistently across all of them.

This is a pure rename. Types, call order, the zero-entry skipping inside the loader loops and all return values stay the same. Because C# callers here pass arguments by position, renaming the parameters doesn't break them, but named-argument call sites elsewhere probably still need a quick search. There is no behaviour to test, so building cleanly and running the existing title flows should be enough.